Two library helpers misbehave. In edit mode, pixel snapping handles negative positions wrongly: a half-unit negative coordinate such as -1.5 does not stay put over repeated frames. Shuffling a two-element array also seems never to yield both orders. Both should work, and tests should catch them if they break again.

The existing edit-mode test only checks a positive position, (1.5, 2, 3), which survives snapping. PixelSnap casts x and y to int, which truncates toward zero. With the half-unit shift, which the 1.5 result suggests is enabled here, -1.5 truncates to -1 and then moves to -0.5 instead of staying at -1.5. Flooring gives -2 plus 0.5, which is -1.5 and stable. So I extend that test: after the first assert, I set localPosition to (-1.5, 0, 0), run three frames, and assert that x is still -1.5. Running several frames matters because a wrong snap would move the value on more than one Update.

For GnatMisc.RandomPermutation, a two-element input is the smallest case where a shuffle loop with an off-by-one bound (a probable cause) never swaps or always swaps. I collect the joined orders over 50 draws and expect exactly two distinct strings. A correct shuffle almost never fails this check. I rename the existing misc test to cover the new check rather than adding a separate test. The fix in GnatMisc itself still needs a look.